The extension-collection method named "GetExtensionCount" actually returns the byte length of the encoded extensions block. It is used in body-length arithmetic and written as the extensions length prefix. The misleading name invites misuse as a count of extensions. Rename it everywhere so it says it returns a length.

In NewSessionTicketMessage, GetBodyLength adds GetExtensionCount() to the fixed length, the nonce and ticket sizes, and two 2-byte prefixes. That only makes sense if the value is a size in bytes. The other messages do the same thing: ClientHello, ServerHello, EncryptedExtensions, CertificateRequest, and the certificate entry aggregate. The serializer also writes this value as the UInt16 length prefix ahead of the extensions. The behaviour is right, but the name claims it is a count. Someone reading it as a number of extensions could easily build a wrong length.

I'm renaming rather than adding a second, correctly named method beside the old one. Keeping both would leave two names for one value and leave the trap in place. The rename has to reach the IExtensionCollection interface, ExtensionCollection and its empty variant, CertificateEntry, every message class, the serializer and the CertificateEntry helper, so the build stays consistent. Since nothing changes in behaviour, existing serialization round-trip tests should still pass. A useful test would pin that a message's extensions length equals the bytes actually written after the 2-byte prefix.